The number control in the control panel breaks in two cases. One is a bound numeric member that is not a float, such as a ranged short, whose slider should follow the value. The other is a prefab saved with an unused slider hidden. Both should work without exceptions.

In the layout action that syncs the slider, the code casts param.Value straight to float with (float)param.Value. That value arrives boxed as object. An unboxing cast only succeeds when the boxed type is exactly float, so a short, int or double throws InvalidCastException. A ranged short member like Lamp.steps therefore never moves sliderX. Convert.ToSingle handles any IConvertible numeric type, so I will use it. I won't add per-type casts.

The setup code collects triggers with GetComponentsInChildren<EventTrigger>() and indexes them in parallel with the four sliders. That call skips inactive children. If a prefab stores "Slider W" inactive, its trigger is dropped and every later index shifts or runs past the end of the array. Passing true keeps inactive components in, so the positions line up again.

A test should hide Slider W on the Number prefab and bind a short with a range. It should then set the value to 4 and check that sliderX.value reads 4.